The comments in the game session model (and the view manager next to it) have grown wordy. Several only retell what the method name and body already make plain: the constructor, the transformation spawn, vehicle destruction and the screen wipe. Others spread one rule over two lines. Readers have to wade through prose to find the few notes that carry real information. I want the comments trimmed so that only the non-obvious rules remain, each stated briefly, with no change to how the game behaves.

Today GameSessionModel has a comment over nearly every public method. Some record rules that are hard to see from the code. LogParticipants treats the leaderboard entries ahead of the player at the start as the rivals this race can pass. Tick scrolls the world at the active vehicle's speed even before that vehicle is active. EndRace pays XP per rival by distance, and the bonus rival by score. The rest mostly narrate the body or the signature: the constructor note about the selected vehicle, upgrades, drones and buffs; the SpawnTransformation note about the dormant normal vehicle and the forced zone change; the DestroyVehicleModel note about boss, transformation and player outcomes; and the ScreenWipe note about clearing obstacles and damaging enemies. Those restate logic a reader can follow directly, and they will drift as the code changes.

So I delete the narrating comments outright and keep the three that encode rules, each cut to one line. On EndRace I also drop the clause about the session's resources carrying XP to the profile. On Tick I keep the rule that scrolling follows the active vehicle's speed but tighten the wording. I could instead rewrite every comment as a shorter summary. That keeps the same restating noise, so removal is the better choice where the code speaks for itself. The ViewManager header and its note about null views for failed prefab loads get the same treatment: shortened, not dropped, because the no-retry behaviour is not obvious from the dictionary alone.

Nothing executable changes: no signatures, no conditions, no state transitions. There are no edge cases in the behaviour, and there is nothing new for a test to pin down. The existing tests and a clean compile are the check. Other files in the same pass probably get similar trimming, which is worth a quick read for consistency of tone.